The row type behind the odds table is named as though it holds only the "top movers", but it holds every combination in popularity order. It carries the change rates and, where one applies, the drop-TOP rank. The name misleads anyone reading the table or the tests. Give the type a name that matches what it is, one row of the odds table, and keep all behaviour as it is now.

BuildRows walks every entry of current.Ranked() and builds one TopMoverRow for each. It fills Popularity, Combination and Odds, plus PrevPct, FiveMinPct and StartPct, computed against the previous snapshot, the last one at least five minutes older, and the first one. Then the Select on thresholds.TopBasis decides the drop-TOP ranking. So the list it returns is the whole odds table, and the TOP rank is just one attribute of each row. Even the doc comment calls it a row of the odds table, while the class name points at a filtered subset. I am renaming it to OddsRow rather than adding a derived type or alias, because a second name for the same thing would keep the confusion alive. Nothing in its properties or logic changes.

The rename reaches every consumer. That includes the odds-table control and AppHelperTests, which need an Imports for BrisaNix.Core.Monitoring to name the type without qualification. I still need to search for any other uses, including XML docs or string references. There are no edge cases in behaviour. The existing tests should compile unchanged apart from the type name and keep confirming that BuildRows gives the same rows, percentages and ranks.